When QueryContext.Create cannot open the SharePoint site, it logs "Invalid Sharepoint Site Information" but carries on, and processors later run against a null site. The failure should surface to the caller, and disposing a context without a site should not crash.

Today the catch block in the creation path writes the error line and the exception to PelvoZo.LogMgr.Logger and then falls through. currentSPSite stays null, the "Created QueryContext" info line is still written, and the processor chain runs with no site. That turns a clear configuration error into a vague null reference somewhere downstream. I can keep the logging and just rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type is the other choice, but callers probably already handle the SharePoint exception itself, and I should check how callers of Create react once it starts throwing.

Dispose calls this.site.Dispose() with no check. Any context whose site was never set would throw from Dispose, so I guard it with a null check. site is still set to null and _isAlreadyDisposed is still set afterwards. Tests should cover three things: Create with a bad site URL throws instead of returning a context, the error is still logged, and disposing a context with a null site completes quietly.